The game's enemy and player code no longer builds against the current RenvoLix input API. The library now exposes its input enums as members of a static Input class rather than a namespace. It has also renamed digital buttons, digital state values, analog axes and point modes. This file still uses the old names, such as Input_Digital.Attack, Input_Digital_State.On and TurningOff, Input_Analog.X and Y, and PointMode.Relative, along with a RenvoLix.Storage import. The file needs to compile again against the new API while keeping its attack, aiming and defend behaviour unchanged.

This file imports RenvoLix.Input and RenvoLix.Storage as namespaces. The thrower enemy's update checks Input_Digital.Attack for the On state to start a throw. When the point mode is PointMode.Relative, it aims with Input_Analog.X and Y scaled by AIMDIST, and otherwise it reads getPoint(1). Its think() method sets Attack from range, the animation state and the Act1 cooldown. The defensive arm's activate() switches on at On and off at TurningOff. Input is now a static class, so these namespace imports no longer resolve, and every enum member name this file uses has changed.

I am switching to using static RenvoLix.Input, as the sibling files do. I am dropping the Storage import, which this file probably no longer needs, though I still need to check that. For the mapping, I follow what the other creature files do so the bindings stay consistent. Attack becomes Mod2, and the aim axes become SecondaryX and SecondaryY, matching the other creature that aims with the secondary stick. For the states, the "held" value becomes down and the turning-off edge becomes release. For the aim branch, PointMode.Scroll is the analog-aim mode, because the other files treat PointMode.Point as the getPoint(1) branch.

Some mappings are judgment calls. On and Held both become down, while Pressed becomes press. The throw gate and the defend toggle must keep their old semantics. If down fires every frame the button is held, the Act1 cooldown check still prevents repeat throws. The defend arm has to turn on at down and off only at release, and never stick on. A test should drive a scripted InputState with Mod2 held and confirm a single throw per cooldown. It should also confirm that aiming in Scroll mode uses the secondary axes, and that the defensive arm toggles on at down and off at release.